The test harness can click and press keys, but it cannot move the mouse or aim at something in the 3D world. Tests therefore cannot drive a human player's turn: hovering a hex so the map picks it, clicking a destination, or clicking an enemy mech to target it. Battle tests also end in whatever state they stopped in, with only the soak flag and speed multiplier reset, so the next test may start in a running battle. I want tests to be able to point at world positions through the game's camera, and to leave a battle cleanly for the main menu.

Today the test form sends clicks and key presses, and each is followed by a frame. Nothing moves the cursor without a click, yet the map's selection under the mouse is probably worked out from hover during a frame, not from the click itself. So I want a `MoveTo` on the form. It takes window fractions like `ClickAt`, converts them to client pixels, raises `OnMouseMove` with no button held, and then runs two frames. One frame takes in the move and the next does the picking, which gives the cached intersection a settled value. On top of that, `Screen` projects a world point through `Camera.MainCamera.CurrentView * CurrentProjection` using `TransformCoordinate`. It maps NDC x from −1..1 to 0..1 and flips y, because screen y runs downward. `Hover` then calls `Screen` and `MoveTo` and returns the fraction, so the caller can click the same spot.

Projection has edge cases. A point off the window gives fractions outside 0..1, and a point behind the camera gives mirrored fractions that can fall inside it. I won't clamp them. The new human-turn test already skips candidate hexes near the window edges, and clamping would hide that. The camera must already be placed, and since the camera constructor now gives default command and heat offsets, the view should be sane from the start.

For cleanup I want `BackToMenu`. It resets `FPSMultiplier` and `Soak`. It closes the quit prompt with Escape if it is open, answers Yes to quitting if a battle is active, and presses Escape out of game setup, waiting until the front end is active. It then asserts `FrontEnd.instance.Active`. The order matters: Escape first, because `Quit` itself opens the prompt with Escape. The soak test's finally block should call it instead of its two manual resets. The human-turn test should show that a hover selects a valid hex, that the click moves the mech, and that a clicked enemy becomes the target. After that, the next test should start from the menu.